The folder-ACL helpers in SystemHelper, SetAccessRuleProtection and SetAccessControls, have no test coverage. A test should show that each helper rejects bad input before it touches the file system: a folder that does not exist, and an empty list of identities. It should also show how the helpers behave on a platform that keeps no Windows ACLs, so that regressions in either check surface in the test suite.

The test class already has a ScratchFolder helper and a pattern of asserting on SystemHelper results and thrown exceptions, as the SHA1 test does. The ACL helpers have no such test yet. I want to pin down three outcomes. SetAccessRuleProtection on a missing path should throw DirectoryNotFoundException. SetAccessControls with an empty identity list should throw ArgumentOutOfRangeException. Calls with valid arguments should reach the platform's ACL API. Running under Mono, that API throws PlatformNotSupportedException because no Windows ACLs are kept there. I expect that exception and add a comment so nobody mistakes it for a bug. The argument checks must come first. If they ran after the ACL read, the first two assertions would also see PlatformNotSupportedException, and the test would not tell the cases apart. So I order the asserts with argument failures before platform failures. It is worth a look at the helpers to confirm they validate in that order.

For the identity I build one NTAccount("Everyone") inside a List<IdentityReference>. That means the file needs System.Collections.Generic. I spell out the System.Security.* types in full rather than adding more usings, so the imports stay small. The rights, inheritance and control-type arguments are the same in both calls. The only difference is the identity list, so the ArgumentOutOfRangeException can only come from the empty list.